The serializer and slide-layout code still use the old names for the song cue type (Lyrics) and the main text style (Normal). They should use Song and Body instead. Serialized cues must come out exactly as before: song cues keep their caption and copyright, and other cue types keep their extra tags.

The cue writer branches on the cue type in three places. When building the cue tag, it adds an extra set of children only when `cueType != CueType.Lyrics`. In `CreateFlowDocument`, it adds the `Caption` block from `slide.CaptionRange` and the `Copyright` block from `slide.CopyrightRange` only when the cue is a Lyrics cue. Separately, `WalkBlocksRecursive` looks up its default style under `SlideStyleNames.Normal`. The song cue type is probably being renamed to `CueType.Song` and the style name to `SlideStyleNames.Body`. Every reference has to follow, or the build breaks. I could keep the old member as an alias, but that leaves two names for one concept, so I'll just switch the comparisons over.

The logic itself stays identical. Only the identifiers move, so song cues still get caption and copyright, and non-song cues still get the extra tags. One thing still needs a look: if `CueType` or the style names are ever written by name into saved XML, the rename would change stored output or break loading of older files. Tests should cover two cases. A song cue with caption and copyright ranges should serialize with both blocks and without the non-song children. A non-song cue should get those children and no caption. The block walker should still resolve its default style.